The heat meter mask leaves part of what the read returns off the screen. On the general page, installation location and error code stay empty. The status line under the page says only that the meter was read successfully, even when the meter reports an error. The temperature difference on the device information page stays blank too. A technician reading a faulty meter then has no sign of the fault.

The mask should show the location and error code from the read. The status should show the meter's error state, also after Configuring. The device information page should show the current temperature difference.

Today the heat test asserts the heat carrier label, the software version, the enhanced identification, energy, the total flow rate, the customer location bytes written by Configuring and a generic "The meter was read successfully." status. Nothing covers the installation location shown on the general page, the error code or the temperature difference, and the mask leaves them empty. The read appears to deliver these values. The mask's fields probably just look them up under different data items. In the enum, InstallationLocation has its own number (16834), apart from InstallationLocationIdR. ErrorCodeR and CurrentConditions also have their own numbers (16703 and 16574), while ErrCode already aliases ErrorCode. CurrentTemperatureDifferenceValue asks for EDataItem.TemperatureDifference, but the heat read probably stores the value as TEMPERATURE_DIFFERENCE_FLOW.

I could copy values from one item to the other after each read. Instead, I make the duplicate enum members aliases of the items the read fills, the same way ErrCode and ErrorDateR already are. InstallationLocation becomes InstallationLocationIdR, and ErrorCodeR and CurrentConditions become ErrorCode. The temperature presenter points at TEMPERATURE_DIFFERENCE_FLOW. This keeps a single source for each value. It also means the status text, which seems to come from CurrentConditions, now reflects the error state rather than the bare success message. The aliasing changes the numeric values of those members. I still need to check whether any of those numbers are stored or compared anywhere. I also need to check whether other devices, such as the water meter, use those members and now read differently.

The error state has to survive a write. After Configuring, the status should again show the meter's error, not a success text. The old assertion that looked for "successfully" after the write has to go. The water meter uses the same error code item, so its mask should now show its error code as well.

The heat test should pin down several values from heat.meter. With error flags 0001h, the status starts with "The supply flow sensor is broken." and the error code field reads "Error 06". R_ud32CustomerLocation 12345678 shows as the installation location. Supply 70 °C and return 40 °C give "30.0 °C" on the device information page. After Configuring, the status shows the error state again. In the water test, the error code reads "Hardware error" for R_xErrorCode 08h.